The IRPF account edit screen loses the nature and the DRE group the user picks. After choosing them in the two drop-downs and pressing OK, the account reaches the server without them, so the chart of accounts ends up incomplete. The current test misses this because it calls the view model directly and never touches the screen. I want the account saved with the chosen nature and group when it is edited through the real dialog. I also want the duplicate CPF/state-registration warning confirmed for a client whose state registration is empty, not only for one that has it.

The IRPF account test builds a ContaIRPFViewModel over a bare TelaDeTeste, sets IdContaMae and Nome, calls Salva twice and reads the result back from Cache.ContaIRPFCache. None of this passes through the form, so it cannot notice that cbNatureza and cbGrupoDoDRE never reach the view model. The cause is probably the binding on SelectedItem. With the default update mode, WinForms writes the value back when it sees a SelectedItemChanged event, and ComboBox has no such event. The pick stays in the control. The view fix is to write each binding on SelectionChangeCommitted. Here I need a test that fails without that fix.

So the test goes through the real entry point, new SelecaoDeContaIRPFView(false, true, true).EditaConta(conta), driven by a Condutor. The parent account is normally picked in a dialog of its own. Driving that picker adds nothing to this test, so the first step reaches the form's private viewModel field by reflection, sets IdContaMae = 2, and clicks btOk. The form should refuse with "Nome da conta não informado!". The second step types the name, picks DEVEDORA and RECEITAS, and clicks btOk. I check the saved record in fixture.Servidor.Dados.ContasIRPF, not in the cache, because the server is what counts. The test pins down name, classification 1.01.002, nature and group, that EditaConta returns true, that the refusal is the only message, and that the reduced code is one past the highest other code.

The helpers need two changes. The form creates fields like tbNome and the combos with new and probably leaves them unnamed, so Controls.Find returns nothing for them. I add a lookup that tries Find first and falls back to the form's private field of the same name. Digita, Marca and Clica then use that lookup instead of indexing [0] on Find, which also stops the bare IndexOutOfRange when a name is missing. Picking an item needs care. Setting SelectedIndex in code does not raise SelectionChangeCommitted, because WinForms raises it only for a user action. A helper that only set the index would fail without the view fix and also with it, for the wrong reason. The new Escolhe therefore sets the index and then calls the protected OnSelectionChangeCommitted by reflection, the way a click or Enter would.

I could instead switch the binding to SelectedValue or DataSourceUpdateMode.OnValidation, but that choice belongs in the view. The test should not care how the value gets there, only that a committed pick is saved.

The client test also gets a second duplicate case. The seed has João with CPF 12345678909 and state registration 9012345678, and Maria with her CPF and no state registration. After João's pair I type 98765432100 with an empty tbInscricaoEstadual and save. I expect the same pair again: "Cpf e inscrição estadual já cadastrados. Continuar assim mesmo?" and then "Cpf e inscrição estadual já cadastrados!". This checks that an empty registration still counts as a match against a client without one. The existing expectations for the earlier rejected saves (CNPJ, e-mail, CEP, CPF) stay as they are.

The new tests depend on a few things I still need to check. The viewModel field name on the form is used through reflection, so a rename breaks the test at run time, not at compile time. The DataBindings["SelectedItem"] entries must exist on both combos. The combos' Items must contain the plain strings, because IndexOf(item) returning -1 would set SelectedIndex to -1 and the failure would look like a save problem. I also need the using for IxsaVan.selecao.Views.